A freshly opened shipping inspection bill query hides bills created yesterday unless their production date happens to be today. Most bills are produced earlier than they are created, so the default search comes back nearly empty and users have to clear a date range by hand. A fresh query should list every bill created yesterday, whatever its production date.

ShippingInspBillCriteria builds two default date ranges. Creation date is day-granular with DateRangeType.Yesterday. ProductDate is day-granular with DateRangeType.Today. Both apply together, so a fresh query matches only bills created yesterday and produced today. That is an odd combination, and the existing comment admits it by telling users to clear a range to widen the search. The fix is to make the ProductDate default DateRangeType.All and keep its day granularity. The creation default stays Yesterday, so the initial result set stays bounded. I considered removing the ProductDate range altogether, but the UI probably binds to it, so keeping the object and changing only its type is the smaller change. The comment needs rewriting to match.

The test should save a work order and a ShippingInspBill with CreateDate yesterday at 09:00 and ProductDate two days ago. It should then run a criteria that sets only No through the controller's GetShippingInspBills and assert that the bill comes back. Before the fix the Today production range excludes that bill. After the fix it is included.